The residential Exterior page is wired to the wrong question section and page ID. Its exterior doors list is built against the "rooms in property" questions rather than the exterior doors and windows questions. Its page type also uses a constant that doesn't match the residential tab/page numbering the writer now uses. The page should use the correct questions and the same page identity as the tabs, and the file should build cleanly without stale imports.

Right now ExteriorPage sets _type from XVWriterChildren.Exterior. It initializes _pExteriorDoorsSection with XVDataRes.ResQuestSection.RoomsInProperty while passing XVRS.EXTERIOR_DOORS as the caption. So the caption says exterior doors but the section reads another section's questions. That looks like a copy-paste slip. The right section is ResQuestSection.ExteriorDoorsAndWindows. The sibling pages are moving to the ToolBarIDResInt enum, which is now internal on the writer so the pages can reach it. InteriorPage uses (int)XVWriterRes.ToolBarIDResInt.Interior, and this page should use (int)XVWriterRes.ToolBarIDResInt.Exterior. That keeps the page type equal to the interview page ID and the tab index. I'm not keeping a separate XVWriterChildren value, because a second numbering could drift from the tab order.

The file also imports many namespaces it doesn't use, such as Ixrerio.Print, XV.Busi, Xceed.Data.Errors, and the Res.Busi rows and sections. I'm dropping them, as the other residential pages are doing. I still need to check that nothing left in the file relies on them. It's probably also worth checking whether the Exterior page's focus, visited-page and validate calls use the same enum value, as Interior now does.

A test should pin down two things. The exterior doors section should load the ExteriorDoorsAndWindows questions, not the room ones. The page's type should equal the Exterior tab index, so navigation and visited-page tracking line up.